The scene scroll parallax is wrong. Each layer should move by its own fraction of the requested offset: the front layer the full amount, the next layer 0.9 of it, and so on. Today the fractions multiply together down the layer list. When moving relative to the current position, a layer can also end up starting from another layer's target. So the background layers drift out of step with the front layer while dragging.

In the loop over SceneLayerList, toPos is one running variable. When isAddCurrentPos is set, the code adds the current layer's localPosition to toPos and then scales it in place by decRatio. The next layer therefore starts from the previous layer's already-scaled target. Its own ratio compounds on top of the earlier ones, and under relative moves the earlier layers' positions are folded in too. The comment describes layer 1 getting 0.9, but in effect it gets 1.0 × 0.9 applied to a value that already includes layer 0's position. Deeper layers get products of every ratio before them, including the held 0.5 case.

I'll give each layer a local target. It starts at zero, or at the layer's own localPosition when isAddCurrentPos is set, and adds toPos scaled by that layer's decRatio. toPos then stays untouched across iterations. The tween calls and the direct localPosition assignment both use this per-layer value, so the eased, linear and instant paths stay consistent. A test should drag the front layer and then assert that the second layer's x is 0.9 of the front's. That pins down the second layer's ratio as 0.9, and the existing drag test can take that assertion.